The generated copy constructors for types like BFilePanel allocate a native buffer and register it in the native-to-managed map before checking whether the source argument is null. Passing null throws, but it leaves an allocated, mapped, uninitialised block behind. Separately, the one-time vtable setup marks itself initialized before the tables are filled. Another thread can then see the flag as set and use half-built tables. Both should behave correctly.

In the BFilePanel copy constructor, __Instance is allocated with AllocHGlobal, __ownsNativeInstance is set, and __RecordNativeToManagedMapping runs before the ReferenceEquals null check on _0. A null argument therefore throws with memory reserved and a map entry pointing at a managed object that never finished constructing. The comment on the BFile constructor says the block stays until the finalizer disposes it. The fix is to do the null check and read _0.__Instance first, then allocate and record. That way nothing is acquired unless the call to cctor will actually go ahead. I could instead wrap the body in try/catch and free the block on failure, but moving the check is simpler and needs no cleanup path. The same reordering applies to NodeRef, BFile, BStatable, BVolumeRoster and BQuery, and the outdated doc comments describing the old order have to go.

In SetupVTables, initialized becomes true inside the lock before VTables.Tables, Methods and ManagedVTables[0] are populated. Readers that check the flag outside the lock could see true while the tables are still null or partial. I will set initialized only after the last ManagedVTables entry is written. The existing comment's claim that setting it early guards against re-entry is probably unneeded, but I should confirm that nothing inside that block calls back into SetupVTables.

A test should pass null to each copy constructor, expect ArgumentNullException, and check that no mapping entry was recorded. Another test should construct instances concurrently and confirm that no thread ever sees empty vtables.